Supplier edit rows only expose whether a row is "enabled", but the offer-editing screen needs to bind and show whether a row is included in the offer. Without a property with that meaning, the view has to bind to an awkwardly named flag. Rows should expose inclusion in the offer, and toggling it must keep the existing enabled state in step.

SupplierEditRow is an ObservableObject that holds its editable fields as generated observable properties: description, brand, cost and price in euros, VAT basis, availability, reviewed and enabled. The editing view probably wants to speak of rows being "included" in the offer, but the only flag is Enabled. Adding a second observable field would give two flags that can drift apart, and any code that writes rows back through Value() would then have to choose one. So I am adding Included as a plain pass-through over Enabled: the getter reads Enabled, and the setter assigns Enabled, so the one stored field stays the only truth.

One edge case is change notification. Setting Included goes through the generated Enabled setter, so PropertyChanged is raised for Enabled but not for Included. A binding on Included may therefore not refresh when Enabled changes from somewhere else. I still need to check whether the view binds to Included two-way and whether it needs that refresh. If it does, the enabled field should also notify Included. A test should confirm that setting Included changes Enabled and the other way round, and that Value() still reflects the flag.